The scripted game host used by the city tests rescans the whole scene too often. Picking the drag list re-walks every transform once per candidate, and the open-popup check looks up the menu again each time. Make these cheaper without changing behaviour, and tidy a misleading wait in the free-wonder test.

Right now a drag sorts the lists that cover its start point with OrderBy(DrawOrder). DrawOrder gathers every root's children and takes IndexOf for one object, so the full walk repeats for each candidate. I'll walk the transforms once instead, and take the last one that belongs to the covering set. An empty set gives null, so the fallback to lists.FirstOrDefault() still applies. The candidates come from active objects, so they should all be found in that walk. OpenPopup also calls FindObjectOfType<MainUiSystem> itself, even though the tap branch already holds menu. I'll have the callers pass the MainUiSystem in, and the button-listing path will look it up once.

In CityProgressTests the wait after hiding the popup is split into 0.5 and 3 seconds. The comment about the tap sits between the two waits, yet no tap happens there. I'll merge them into one 3.5-second wait, so the total stays the same, and reword the comment to say the tooltip must be gone first. The asserts on the "next free wonder" tooltip text still pin down the behaviour.